In AttributionManager, the variable holding an AttributionEvent is named "aae" in both the lookup by name and the unique-event posting method. It is unclear what that abbreviation stands for, and it makes the code harder to read for anyone maintaining the attribution flow. The name should describe what it holds, with no change in behavior.

EventForName loops over m_events and returns the first entry whose Name equals the given string. PostUniqueEvent takes an AttributionEvent, and if it is non-null it checks the PlayerPrefsWrapper key "Attribution_" plus the event name. When that value is 0, it logs, calls Adjust.trackEvent with the event's GetEvent result, then sets the key to 1 and saves. Both methods call the variable "aae", which is cryptic. I'm renaming it to attributionEvent in both places so it matches the type name. I'm not using something shorter like "evt" because the class deals with more than one kind of event object, and spelling it out keeps it clear which one is meant.

This is a pure rename. The PlayerPrefs key string, the log text and the null-check branch stay exactly as they are. Renaming the parameter of PostUniqueEvent only matters to callers that pass it by name, which is unusual in C#, but I'll probably search for named-argument uses to be sure. No new test is needed beyond confirming it compiles and the existing behavior holds.